The A and D keys steer the player the wrong way. A moves one lane to the right and D moves one lane to the left, while the arrow keys behave correctly. A should move left and D should move right, as players expect, matching the arrows.

In the input-checking block of the Player's update, the branch that raises lane by one fires on KeyCode.A or RightArrow. The branch that lowers it fires on KeyCode.D or LeftArrow. So the letter keys are simply swapped relative to the arrows. The clamping logic is fine: the upper bound is manager.nLanes - 1 and the lower bound is 0. The fix is to trade the two KeyCodes between the branches. I won't remap the lane arithmetic or add another input axis, because the bound checks are already attached to the correct direction.

Edge cases stay as they are. Pressing D at the last open lane still clamps to nLanes - 1, and pressing A at lane 0 still clamps to 0. A test should press D and expect lane 1, then use RightArrow to reach 2, then press A and LeftArrow to come back to 0. It should also check that repeated D presses never go past the lanes opened so far.